In the entity's mapping to the InventTable data source, the final step first copies the table buffer and the entity into two locals, `_table1` and `_entity1`. It then uses those names for the extension hook and for switching off field tracking. A comment is needed to explain that these are aliases and not copies, and a reader still has to trace them back. I want this step to read directly against the buffer and entity it acts on, with no change in behaviour.

At present the method fills `_inventTable` from `_elmeVio_InventTransOriginEntity` through a series of `mapEntityFieldToDataSourceField` calls. It then assigns both objects to `_table1` and `_entity1`, calls `mapToDataSourceExtensions` with those locals, and calls `_table1.trackFieldExternallySet(false)`. The locals are plain reference assignments to the same buffer and entity, so they add nothing but an extra name. The comment above them exists only to warn that they are not copies. I will drop the locals and that comment, and pass `_inventTable` and `_elmeVio_InventTransOriginEntity` directly to the extension call and the tracking call. The same cleanup is happening elsewhere in the entity code: `_num` becomes `_dataSourceId`, the `__c_p1_` temporaries become their final names, and `_fail` becomes `_validationFailed`. This keeps the mapping code consistent.

The order has to stay exactly as it is. The extensions run after every built-in field copy, so they can overwrite those values. Tracking is switched off last, after both. The comments that explain this ordering stay and still hold. Because only a name changes, the objects passed and the calls made are the same. A test should check two things. First, a value an extension writes in `mapToDataSourceExtensions` survives over the built-in mapping. Second, `trackFieldExternallySet(false)` is in effect on `_inventTable` once the method returns.